The import-table comparison form, and a few related forms, carry small bits of noise that make the code harder to read and trigger analyzer and IDE hints. There are stray double semicolons after statements, casts to IntPtr on values that appear to be IntPtr already, an int cast on the result of Marshal.SizeOf, and structures that are created with new only to be overwritten on the next line. I want this tidied up so the intent of each line is plain. Nothing the user sees may change: the comparison panels, the page-size menu text and the hex dumps must behave exactly as they do now.

In the comparison form, the walk over both files' import tables starts by computing four cursor pointers. Two point past the header of each SPECIAL_IMPORT_TABLE, using nSizeOfTable. Two point past the header of each EXTERN_INFO_OF_IAT, using nSizeOfInfo. Each pointer is written as an explicit (IntPtr) cast on a field and then adds an int offset. The two Info lines also end in a doubled semicolon. The same block appears twice, once near the top of the first routine and once in the later routine that sets nCount from s2.dwDescriptorCount. Further doubled semicolons sit after the pSecondNameArray declarations, after the Bitmap pBitmap22 declaration, and after the two lines that set ToolStripMenuItem_PageOption.Text from strPageTitle[1] and strPageTitle[2].

None of this is a bug. The extra semicolon is just an empty statement. The casts look redundant because pSpecialImportTable1, pSpecialImportTable2 and pExternInfoOfIAT are all passed straight to Marshal.PtrToStructure elsewhere, which takes an IntPtr, so they are probably declared as IntPtr. Before I drop the casts I still need to check the struct declarations. If any of those fields turned out to be an integer type, removing the cast would change which addition runs and what type results, and the assignment to IntPtr would probably stop compiling.

If the fields are IntPtr, then field plus int already resolves to IntPtr's own addition operator, and that yields the same address the cast version produced. The project already relies on that operator in the icon viewer, where fileBuffer + pos adds an int to an IntPtr, so there is no new framework requirement. I prefer removing the cast over something like IntPtr.Add. That would be more verbose and would not match how the rest of the code does pointer arithmetic.

The same cleanup applies in the neighbouring files. In the icon viewer, Marshal.SizeOf already returns int, so the (int) cast before subtracting IntPtr.Size does nothing. In the form that lays out virtual addresses, a Location assignment ends in a doubled semicolon. In the other import-table forms, CMP_IMPORT_TABLE and the SPECIAL_IMPORT_TABLE and EXTERN_INFO_OF_IAT locals are created with new and then immediately replaced. Since these are probably structs, that new only zero-fills a value that is thrown away. Declaring each local at the point where it is first assigned says the same thing more directly. The comment saying both pointers must be non-zero there still holds, because the PtrToStructure calls and their order stay the same.

I want to leave everything else alone. The existing comments about header offsets and row counts stay, the loop bounds stay, and no logic is reordered. The risk lies entirely in the types. Once I have confirmed that the three pointer fields are IntPtr, the added offsets nSizeOfTable and nSizeOfInfo and the resulting addresses are bit-for-bit unchanged, on both 32-bit and 64-bit builds.

For verification, the build should succeed with no new errors or warnings. Comparing two PE files with different numbers of import descriptors should produce the same panels and rows as before, in both comparison routines. Switching the page-option menu should still show the same title text and set g_nPageSize to 2 and 3. The icon hex dump should start at the same offset, which is the struct size minus IntPtr.Size.